Settings are read through several different managers, such as DriveOptionsManager and AppConfig, so each part of the product can end up with its own view of the product configuration and cache options. Every part should read settings through one shared facade so they all see the same state.

DriveSettings picks its cache options here. When the product is in Common mode and the drive setting is a common drive, it uses the shared cache options from DriveOptionsManager.LoadCacheOptions(). Otherwise it uses the mapped drive's own CacheOptions. It also reads the mode through DriveOptionsManager.EnsureProductConfig(). The rest of the product is moving to AppContext, which lazily loads the product config from ProductConfig.xml in the settings folder and exposes EnsureProductConfig. If this class keeps calling DriveOptionsManager, it could read a config the command line has already changed and saved through AppContext.

The fix is a direct swap to AppContext.EnsureProductConfig() and AppContext.LoadCacheOptions(). The condition and the fallback to mappedDrive.CacheOptions stay exactly as they are. LoadCacheOptions probably sits in the part of AppContext I still need to check, so I will confirm it returns the same shared options as before. A test should pin down that a common drive in Common mode gets the shared options, and that non-common drives, or any other mode, keep their own.